When a field in a table is edited through a standalone provider, the change is reported against the wrong table: it uses the property's table number, not the field's own table. Changes need to be reported against the table the field belongs to. A standalone provider should also start with no row marked as being edited.

In the field-change loop I already work out tabNum from field.Table: 0 for an empty table or "MAIN", otherwise the number parsed from the name after its first three characters. The row argument already uses tabNum > 0 to choose between this.RowIndex and 0. But the table argument passed to FieldChanged is propertyInfo.TabNum, which can differ from the field's real table. So the table and the row can disagree, and listeners probably refresh the wrong grid. Passing tabNum makes the table and the row consistent. I'm keeping the existing parsing, so a malformed table name still fails in Substring or Convert the same way it does now.

In the standalone constructor, _MainProvider is set to this, so the editing-row filter reads this instance's _EditingRow. I'm not sure what its default value is, and 0 could look like a real row. Setting it to -1 marks that no row is being edited. A test should check that a change to a field in a sub-table reports that table's number and the current RowIndex, and that a MAIN field reports 0 and 0.